The "Consultar" button on the admission pivot form does nothing when clicked. Users need it to let them pick an admission and then see that admission's applicants in the pivot. If they back out without choosing, whatever the pivot already shows should stay.

Right now biConsultar is only captioned and named in the designer. Nothing subscribes to its ItemClick, so clicking it has no effect and the pivot never gets data for a chosen admission. The report form's barButtonItem1 has the same gap, so I'm giving both the same handling. The flow opens an AdmissionSelectorControl in its Autorizacion selection mode through DialogHelper.ShowOverlaySplash. If the result isn't OK, or SelectedAdmission is null, it returns without touching anything. Otherwise it loads applicants with cPo.mpObtenerPostulantesAdmision and rebinds bindingSource1 to lPos. I'm reusing the existing selector and business call because that keeps both forms consistent, and I'm not building a separate picker.

The designer also has to wire biConsultar.ItemClick to the new handler. AdmisionID is converted to Int16 because that's what the service method takes. That conversion would throw on values outside Int16's range, which is probably worth a look. A test should cover two cases: cancelling the selector leaves the DataSource unchanged, and confirming a selection binds exactly that admission's applicants.